In the child-artwork atlas packing, the rule for whether a child mesh sits on the atlas is written out twice: once where its UVs are remapped and again where its renderer gets the atlas material. The two copies can drift apart. I want the rule decided once and reused, with no change in behaviour.

Inside the per-filter loop, the condition "not tagged with _noCombineTag, or atlasNonCombined is set" is evaluated twice. The first check decides whether filters[i].mesh.uv is overwritten with the atlas coordinates. The second sits in the else-if branch for meshes that are not combined, and it decides whether childRenderers[i].material becomes newMaterial. These two must always agree. A mesh whose UVs point into the atlas but which keeps its old material would render wrongly, and so would the reverse. Keeping two hand-written copies is how that mismatch would sneak in.

I'll compute the condition once into a local boolean, bOnAtlas, and use it in both places. I'll also add a short comment explaining why the UV remap and the material swap go together. The combine branch comes first and stays as it is, so combined meshes still go through the combine path. The tag and the flag don't change between the two checks, so the result is the same. A test should confirm three cases: tagged meshes with atlasNonCombined off keep both their UVs and their material; untagged meshes that are not combined get both; tagged meshes with atlasNonCombined on get both.